Level 8's rescue flow has no end-to-end check. Dragging a three-Boov link of one colour beside the BoovBaby should free it, leave the baby gone from the level objects, complete goal 0, and then bring up the level-pass menu. A regression here could silently block players.

The existing LevelJobTests already drive levels through EnterLevel, Play, LayOut, Drag and AppStart.RunUntil, so I can script a rescue without new helpers. In Level 8 I find the single BoovBaby among Level.Objects. I lay out three Boovs of CommonColor() and place them in a row 0.95 above the baby, at horizontal offsets -0.95, 0 and +0.95 from its position. That row is probably close enough to count as beside it. Then I drag the whole link.

The test should pin three outcomes. First, Goals[0].GetCompletedValue() reaches 1 within 10 seconds. Second, the baby is no longer in Level.Objects. Third, CurrentViewName() becomes "LevelPassMenu" within 30 seconds. Polling with RunUntil and a timeout is better than fixed waits, because the freeing and any win transition are likely animated. The spacing and colour assumptions still need a look against Level 8's layout so the test doesn't pass or fail by accident.